The wait-for-script helper reports a JavaScript variable as ready before it exists. For a dotted name like "a.b.c", only "a" and "a.b" are checked, never "a.b.c". For a name without dots nothing is checked, so it always counts as defined. Callers that wait for a script's API then go ahead too early. The check should confirm the full variable path exists.

Right now JsTypeOfAsync splits the name on dots and runs typeof through window.eval on each prefix. The loop bound is vars.Length-1, so the last segment is never evaluated. For a single name such as "foo" the loop body never runs and def stays null. The waiting loop compares the result against UndefinedType. Because null is not equal to "undefined", a plain global name counts as defined right away. For "a.b.c", the method returns success as soon as "a.b" exists, even when "c" is still missing. The comments in the code admit both gaps.

The fix is to let the loop cover every segment, so the full path is evaluated last. I also drop the comment that explains the null quirk. I keep the prefix-by-prefix walk and don't evaluate typeof on the whole path in one go. The walk still stops at the first "undefined", and it lets missing parents surface as "undefined". Every name, even an empty one, now gets at least one eval, because Split always returns at least one element, so def is always assigned before the method returns. Callers that relied on the early success should probably get a look. Tests should pin three cases: a single undefined name reports "undefined", "a.b" defined with "a.b.c" missing reports "undefined", and a fully defined path returns its actual type.